The GPS search completion handler treats a cancelled or failed run in its own early branch, which repeats the "nothing to notify" cleanup. A successful run whose result is not a GPS search response would crash it. Both cases should simply restore the screen without notifying.

Right now the RunWorkerCompleted handler checks e.Cancelled or e.Error first, because reading e.Result there throws. It then invokes a delegate that calls SetLoading(false) and makes pnlSearchGpsItems visible, and returns. Only after that does it cast e.Result to GpsSearchResponse and test SendNotification. That cast uses as, so an unexpected result gives null and the next line would throw a NullReferenceException. The special branch also duplicates the no-notification path, and the two can drift apart.

I plan to keep the guard but fold it into a single expression. A cancelled or failed run yields a null response without ever touching e.Result, and the existing check becomes response == null or !SendNotification. That way all three cases go through one branch. The catch is that this branch must do at least what the old early return did, clearing loading and showing the list, so I need to confirm its body before relying on it. A test should cover a cancelled run, a failed run and a null result. Each should end with loading cleared, the list visible and no notification sent.